The enemy-death handler reports progress with raw numbers: achievement 5 for any kill, achievement 13 and daily quest 4 for boss kills. Nobody can tell which objective each number means, and a mistyped number goes unnoticed. The calls should name the objective they count toward, and the counting itself should not change.

When an enemy dies, the handler drops a crystal and calls addAchievementCount(5, 1). If getData().isBoss() is true, it also calls addAchievementCount(13, 1) and addDailyQuestCount(4, 1), then increments bossKillCount on the play-tracking group. Those bare integers are the only link to the objective data. The same habit shows up across the project: stage-reach and reset achievements, daily quests, tutorial launches, reward type 18 and the stage and wave thresholds are all raw numbers too. I'm switching them all to named constants in one sweep, except the stage-30 check. ID holds the objective and reward ids, TutGroup the tutorials, GameConstants the thresholds.

The new constants must keep exactly the old values. ID_ACHI_KILL_ENEMIES has to be 5, ID_ACHI_KILL_BOSSES 13 and ID_DAILY_Q_KILL_BOSSES 4, or progress quietly goes to the wrong objective. A test should kill one normal enemy and one boss and check the result. Achievement 5 should rise by two, achievement 13 and daily quest 4 by one each, and bossKillCount by one. Nothing else should move.